The tournament room activity (ATR) no longer builds. Its room manager, the service lookup and several shared enums now have readable names, but this file still uses the old short ones: PVA.NR, roomManager.SR/MR/OR/GR/AR, TA/LV/HA, QER.Z, IER.NR and ShopSection.Z. It should use the current names so it compiles alongside the sibling tournament activities. Its behaviour must not change: entry fee, pending-results polling, refresh on resume, the shortfall prompt and the race start flow all stay as they are. Readable names also matter for future maintenance.

ATR looks up its collaborators in Start through PVA.NR for TER, OHR, SPR, FTR, IHR, FacebookLoginHelper, OFR and OER. It also talks to many TER members with unclear two-letter names. SR holds the tournament data, through which it calls BJ, IU, AO and BV. MR exposes OV. OR.CC and GR.KM supply the currency and category at race start. AR.SR charges the fee. TA, LV and HA navigate. The status checks compare against IER.NR, the activity kind is QER.Z, and the shortfall prompt passes TTR.ShopSection.Z. The sibling activities now use Registry.Get, readable TER member names, QER.Basic and IER.Creating, so every one of these references in ATR is stale.

The job is a one-to-one rename with no change in logic. The mapping is:
- PVA.NR becomes Registry.Get.
- SR becomes ReceivedInvitationRoomPrefab.
- MR becomes LeaderboardActivityPrefab.
- OR.CC becomes CharacterSelectionActivityPrefab.Character.
- GR becomes FriendlyTournamentCharacterSelectionActivityPrefab. KM stays as it is.
- AR becomes CurrencyManager. The SR fee call on it stays.
- TA becomes ShowReceivedInvitationRoom.
- LV becomes ShowNotEnoughCurrencyMessage, with TTR.ShopSection.Cash.
- HA becomes ShowLeaderboard.

Some of these names read oddly next to what the code does with them. ATR gets its tournament from something called ReceivedInvitationRoomPrefab. I still take each one as the same member under its new name, because that is how the other tournament files resolve the same members.

I add the P31.Meter.LoadScripts and P31.Meter.AnalyticsEvents usings, as the sibling files do. Registry and the renamed types probably live there, but I still need to confirm which namespace each one comes from. I also mark ATR as partial. That probably lets other members of the class live in a separate file, which is worth checking so nothing is declared twice.

Another option would be to leave the old names on TER as forwarding properties and keep ATR untouched. I prefer not to. It would keep the unclear names alive in a type the other activities have already moved away from, and the readability gain would be lost. Editing the call sites is mechanical and keeps all the tournament activities consistent.

The real risk is a wrong mapping. Several TER members are probably prefabs of related types, so pointing a call at the wrong one could still compile and quietly change behaviour. For example, BV or IU might subscribe to the wrong object, or the fee might be charged through the wrong component. I therefore check each mapping against the declaration on TER rather than trusting the spelling. The same care applies to the enums. IER.Creating has to be the member that IER.NR referred to. Otherwise the per-frame IU poll and the OnPausedOrResumed refresh would run in the wrong status, or never run. The fee logic keeps its order: it reads CJ once into a local, sets raceSession.TR, and charges after the scene load has started. The guard that exits when the tournament's NA flag is false stays as it is.

A test should pin down five things:
- The activity kind reports QER.Basic.
- With CJ above player.YA, GJ shows the not-enough-currency prompt for the Cash section and does not start a race.
- A pause or resume triggers NU only while the status is IER.Creating.
- UJ charges exactly the fee it stored on the session, then calls ShowLeaderboard(false) once the load finishes.
- UJ does nothing when the tournament's NA flag is false.

Beyond that, a clean compile of this file together with the other renamed activities is the main signal that the references line up.